On the digger selection screen, an unlocked digger that can still be upgraded shows an "upgrade" button, but its diamond price never appears. The icon stays at 0 and the background never reflects whether the player can afford it. The level indicator also seems to be driven by the wrong value. Upgradeable diggers should show their real upgrade cost, with the affordability tint, the same way locked diggers show their unlock cost.

Today the refresh in this button handles locked diggers by setting the diamond icon and the gradient from the unlock cost, then returns. For unlocked ones it reads getCurrentLevel into a local and passes that to levelScript.showLevel. If the digger is at max level, it shows the full state. Otherwise it only toggles goNormal on, goFull off and sets the upgrade label. The icon was initialized to 0 in initButton and nothing ever refreshes it on the upgrade path, so the price reads 0 and the background tint is stale. I'll fetch getCostForUpdate from GC.digger(btnID) in the non-max branch, feed it to icoValue.refreshAs, and call UIUtils.setGradientDependingOnDiamonds, mirroring the locked path.

The max-level branch still shows the full state instead of the upgrade button. For levels, I'll pass btnID to showLevel instead of the computed level. This probably matches showLevel's parameter, which looks like a digger id, but its signature still needs a look. I'll also update the initButton comment to mention upgrade cost. A test should check that a non-max unlocked digger shows getCostForUpdate and a gradient matching the current diamond balance.